The V2 device sampling models have no way to record when an OS update was approved. Samples describing OS updates need somewhere to hold an optional approval timestamp, so that consumers can tell approved updates from pending ones and see when approval happened.

The models file already holds many serializable V2 types, such as the one whose hash string ends with BootManagerSvn. Nothing in it describes OS update approval. The sampling work around it is adding OS-update-related samples, such as a list of available OS updates with per-entry identifier, revision and status. Approval information probably belongs alongside that data. I'll add a small [Serializable] ApprovalDetails class next to the other models, with a nullable DateTime ApprovedTime. Making it nullable lets "not yet approved" be expressed without a sentinel date. It has no validator and no hash contribution of its own, because it is a plain carrier object.

I'm also adding a using alias that points EpsonPrinter at the EpsonPrinter type in the Printers namespace. This is probably there to resolve ambiguity with a same-named type; that needs a look when building. Where ApprovalDetails hangs off an update entry, and whether the entry's hash should include it, still needs checking. A test should confirm that it round-trips through serialization, with ApprovedTime both null and set.